The Dev button on the title screen's build-version display does nothing when clicked. It should act as a hidden developer shortcut that unlocks every chapter after a handful of clicks, so testers can jump into any chapter without playing through the earlier ones.

BuildVersionUIController sets the build version text in Init and already has an OnDevButtonClicked handler, but nothing attaches that handler to _devButton. So clicks on the button are silently dropped. The fix is to register OnDevButtonClicked on _devButton.onClick inside Init, next to where the text is set. I'm keeping the wiring in code rather than relying on a scene-configured listener, because the tests drive the UI through "click Dev" and only see code-registered behaviour. I still need to look at the handler to confirm its click counting and how it unlocks quests.

The test should pin down the threshold exactly. Five clicks must leave "The Committee" in QuestState.Locked. The sixth click must unlock it. After that, opening TitleChapterSelectUIController through TitleNavUIController.ShowController should list Chapter 2, "The Committee", with a PLAY button instead of a locked entry. That proves the unlock reaches the chapter select screen and not just the quest state.